The post-update task that replaces the transaction IDs of Hbci payment-reconciliation turnovers has no test. It runs once, during the update from 1.3.15 to 1.3.16, on customer databases. If it picks the wrong modules, reads the wrong turnovers or builds the hash differently from the live Hbci import, reconciliation silently stops matching. We want a test that goes through the real update-task lookup for that version step. It should confirm that only Hbci modules are selected, that their turnovers are loaded, and that each turnover's new transaction ID is the hash of its fields.

The task now looks up the Hbci modules by `cModulID` and loads their turnovers with a parameterised `IN` list over `kZahlungsabgleichModul`. It relies on new finder methods on the module and turnover lists, and on `CreateForUpdate` for the payments. I want to pin down the SQL it sends and the value it writes back. I go through `UpdateTaskService.GetPostUpdateTasks` for 1.3.15 → 1.3.16 rather than building the task directly. That way the test also shows the task is registered for that step, found via the `PostUpdateTaskAdapter` whose `Task` is a `ZahlungsabgleichHbciTransaktionsIdErsetzen`.

For the database I swap `prireTec.DB.Verbindung` for a `FakeConnection` and restore `ConnectionFactory` in a `finally`, so a failing run cannot leak into other tests. The fake answers by SQL text. The module lookup returns module 3 with `cModulID` "Hbci". A `SELECT COUNT(*)` on the turnover table returns 1, probably because the task counts before it loads. Any other read of the turnover table returns one row. The order of these checks matters: the count query also contains "FROM dbo.tZahlungsabgleichUmsatz", so it has to be matched before the generic branch or it would get the turnover row back. Everything else gets null, which also covers the payment queries, since this turnover has none.

The assertions cover three things. The module query binds `@cModulID` to "Hbci". The turnover query binds `@k0` to 3, which is the key of the module found, not a hard-coded value in the task. The `cTransaktionID` update on `dbo.tZahlungsabgleichUmsatz` holds `lanvaFen.HashFactory.GetHash` over the fields concatenated in order: konto, kontozusatz, name, buchungsdatum, betrag, währung, verwendungszweck. The old value "alt" must not survive.

The expected string is the delicate part. The empty `cKontozusatz` simply disappears. The date appears as "03/01/2024 00:00:00" and 10m appears as "10", so the test fixes the formatting the task uses. If the task's formatting changes, the hashes no longer match what the Hbci import produces, and that is exactly what this test should catch. The case where a save fails and the turnover is deleted is not covered here. It would need its own test.